The tutorial step classes keep their current game event in a protected field with the cryptic name `bz`. A read-only `tutorialEvent` property already wraps it, but call sites still mix in the short name. The base step and every derived step should refer to the event one way, by the readable name, with no change in tutorial behaviour.

Today `GameEventTutorialStep` stores the event in `protected GameEvent bz`, assigned in `Activate`. It also exposes `tutorialEvent` as a getter that just returns `bz`. Every step reaches the event through `bz`: `SetCurrentStep`, `FindLocationView`, the tutorial info sprite setters, the button visibility calls and the fade start. In `StepAction` that covers the `FindLocationView` lookup in `Activate`, the step advance, and the two places that switch between `SpriteCursorOnLocationSprite` and `bottomInfoSprite`. Two names for one thing make the code harder to read, and the short one says nothing about what it holds. Sweeping callers over to the existing property would still leave the opaque field behind. So I fold them together: the field itself becomes `tutorialEvent`, and the forwarding property goes away.

Because the member is protected, removing `bz` breaks every subclass that uses it. `StepAction`, `StepFocusOnLocation`, `StepActionSuccess`, `StepAIAction`, `StepAIAttack` and `StepFinalInfo` all need the rename in the same change. I should search the project for any other `bz.` uses, including other step types and anything working through reflection or serialized names. The doc comment on the field should name the new member. It still holds that `Deactivate` and the other handlers assume `Activate` has run, since the assignment point is unchanged. Nothing here is meant to change behaviour, so a test would walk a tutorial sequence and check that steps advance, location indicators appear, and bottom sprites swap as before.